The college, exam-year and exam-month dropdown queries are copy-pasted as raw SQL into several pages, among them the question paper selector and the exam fee status page. Any fix to one copy has to be repeated in every other. The placeholder-list helper also takes a starting index that every caller passes as zero. These cascading lists should come from one shared place, and the in-list helper should be simpler to call.

Right now each page calls CoeDb.Bind with its own copy of the same three queries. The first loads colleges ordered by name. The second loads the distinct exam years for a college, newest first, by joining exam to degree. The third loads the distinct exam months for a college and year, with a monthname label. These strings are duplicated across pages, so a change to any one of them means editing every copy. I'll give each a small named wrapper around Bind in CoeDb, keeping the SQL and the @p0/@p1 parameter order exactly as they are, so the pages only pass a list control and the selected values. Other Bind queries, such as the batch and degree ones, stay inline for now because they aren't repeated.

InList(first, count) builds "@p{first+i}" names. Every caller I know of passes 0, and the argument array is always just the in-list values, so the offset does nothing. I'll drop the offset and number from @p0. Every InList caller has to be updated, at least the question paper selector and Timetablenew. I should search for any other caller that passes a nonzero first. A test should check that InList(3) gives "@p0,@p1,@p2". It should also cover what happens with count 0, which would produce an empty "in ()" list.